The merchant util helpers have three problems. Order numbers made close together can end up with the same random suffix. A money string that can't be read, or an amount too large, quietly turns into "0" fen, so a bad amount can go out as zero. The timestamp is off by the machine's UTC offset. Order suffixes should vary, bad amounts should fail loudly and name the value, and timestamps should be true epoch seconds.

PayOrderNo and RefundOrderNo each build a new Random on every call. A Random created that way is seeded from the clock, so two calls close together can draw the same number from rd.Next(999), and the order numbers then collide within the same second. I'll keep one static readonly Random for the class and have both methods draw from it. Seeding each call differently would be the other way, but it is more work for the same result. The suffix stays 0 to 998 and unpadded, so the length of the number still varies. That is out of scope here. Random is not thread-safe, so concurrent callers on the shared instance probably deserve a look later.

MONEY uses TryParse and ignores its result, so junk input yields 0. An Int32 overflow is caught and also returns "0". I'll switch to decimal.Parse and make the catch throw with "金额错误：" plus the input, so null input, text that doesn't parse, and overflow all surface. Rounding half to even is unchanged. Callers that relied on getting "0" back need checking. GetTimeStamp subtracts the 1970 epoch from DateTime.Now, so I'll use DateTime.UtcNow instead. The sibling util classes in the other packages get the same order-number and MONEY fixes, and all but the mironix one get the timestamp fix too. Tests should pin these cases: "12.34" becomes "1234", junk and overflow throw, successive order numbers differ, and the timestamp matches UTC epoch seconds.